The preferences helper names its SharedPreferences editor local `SavesetVidy`. That reads like a method name and repeats the class's own naming, even inside `DeletesetVidy`, where nothing is saved. Readers stumble over this. The local should be named for what it is, with no change in behaviour.

In the save path, the helper first calls `DeletesetVidy(key)`. It then opens the "MyApp" preferences, gets an editor from `appData.Edit()`, puts the string, and calls `Commit()` so that a read right afterwards sees the new value. `DeletesetVidy` opens the same preferences, removes the key and commits. Both hold the editor in a local called `SavesetVidy`. The name looks like a method and means nothing in the delete path.

I will rename that local to `editor` in both methods. The calls stay the same, including `Commit()` rather than `Apply()`, which keeps the write synchronous as the existing comment says it must. The public method names stay as they are, because callers elsewhere probably use them. The local is not visible outside the method, so no other code needs to change. The same kind of clarity rename fits the response reader elsewhere, where the JSON text sits in a variable called `html`. There is no behaviour to test. A quick save-then-read and delete-then-read check is enough to confirm that nothing moved.